The stream views' search code refers to a downward direction, a binary (no-pattern) search mode, and two search outcomes, "found" and "end of file". The controls' enums have no such names, so that code does not build. The enums should accept these names without changing existing behaviour.

The controls namespace has three enums. The direction enum has Forward = 1 and Backward = -1, where Backward is the negation of Forward. The position enum runs from Begin = 0 through NextPoint = 3. The pattern enum has Wildcard, RegularExpression and None. The stream-view search code uses Down, Binary, FOUND and ENDFILE, and none of these exist.

Down means the same as Forward, and Binary means the same as None, so I make each an alias of the existing member rather than giving it a new value. That keeps the sign trick intact, and any existing switch still handles them.

FOUND and ENDFILE are different. They are outcomes of a search, not positions, so they need their own values, 4 and 5. Any switch over the position enum that assumes only the first four cases probably needs a look.

One catch with aliases is that ToString or Enum.GetName on value 1 may return either Forward or Down. I should check whether anything persists these enums by name.

Tests should pin down four things:
- Down equals Forward.
- Negating Down gives Backward.
- Binary equals None.
- FOUND and ENDFILE differ from each other and from every existing position member.